The old fader system corrupts its bookkeeping when faded objects are destroyed or fail to restore. After an entry is dropped from the master list, the other active entries are re-pointed wrongly, so later fades hit the wrong object or go out of range. Other failures come from the same bookkeeping. Unhiding an object that was never actually queued overwrites some other object's settings. Restoring everything can list the same item twice, or skip items whose restore threw. A failing log line also aborts a fade-in completion before its error handling runs. Fading should stay consistent through all of these cases.

The update loop walks ActiveItems, which holds indices into AllItems. When an item is found destroyed, or its fade-in restore throws, or it otherwise finishes and gets dropped, the code calls AllItems.RemoveAt(ActiveItems[i]). It then decrements every active index greater than i. That comparison is wrong. i is the position in ActiveItems, not the index that was removed from AllItems. Any active entry whose AllItems index lies between i and ActiveItems[i] gets shifted when it shouldn't, or in the other direction fails to shift. Afterwards those entries point at the wrong object or past the end of the list. The fix is to compare against ActiveItems[i], the index actually removed. All four removal sites share the pattern, so all four change. ActiveItems[i] itself isn't greater than itself, so it stays put for whatever removal follows.

In the fade-in completion branch, the "Completing FadeIn For" log line indexes AllItems and reads Obj.name before the try block. If the object is already gone, that throws outside the handler. The item is then never cleaned up, and the frame's loop is aborted. Moving the log inside the try lets the existing catch log the warning and remove the entry properly.

The unhide path calls FadeItem and then writes Amount, Initial, RendererDisabled and ObjectDisabled onto AllItems[AllItems.Count - 1]. That assumes FadeItem always appends an item. If it returns early for some reason, the code overwrites whatever item happens to be last. I'll record the count before the call and only write to that index if the list actually grew. That is more robust than asking FadeItem for a return value, and FadeItem's signature stays as it is. I still need to check whether other callers of FadeItem make the same assumption.

Restoring all items adds i to ActiveItems inside a try and does nothing in the catch. Repeated restores can enqueue the same index twice, and then the removal logic would run twice for one AllItems entry. An item whose collider or renderer access threw is never queued at all, so it lingers in AllItems forever. I'll guard the add with Contains. In the catch I'll also enqueue the item (again guarded), so the update loop's own destroyed/exception handling can clean it up. ActiveListChanged is set only when something is actually added in the catch path. Contains is linear, but these lists are small.

A test should cover several cases. With three faded items, destroy the middle one and check that the remaining active indices still resolve to the right objects. Call restore-all twice and check that ActiveItems has no duplicates. Restore an item whose object was destroyed and check that it ends up removed from AllItems, not orphaned. Unhide an object for which FadeItem adds nothing and check that the previously last item's fields are untouched.